When the start application is launched and the startup window decides to close right away (the user answers No to the opening prompt, or there is nothing to change and the main process is started), it should end cleanly. Today it probably fails with an error instead, because a window closed during construction cannot then be shown.

Today the window's constructor calls Close() directly in two places. The first is after the user answers No to the Yes/No message box, once the vendor page has been opened. The second is after StartMainProc() when GetCheckState() returns false. Both calls happen before InitializeComponent. The existing comment notes that the rest of the constructor still runs on this instance. What it misses is that this window is probably created through StartupUri, and WPF calls Show on it after the constructor returns. Showing a window that has already been closed throws, so the app most likely fails exactly when it is meant to close quietly.

I could stop setting StartupUri and manage the window in the application code. Instead I queue the close with Dispatcher.BeginInvoke, which runs it only after the window has been shown, and I rewrite the comment to explain this. Two edge cases remain. If both branches apply, two closes are queued. StartMainProc() still runs at once, and the window may appear for a moment before it closes. A test should launch the program on each of these paths and check that it exits with no exception.